The text field's right margin is keyed to interaction states (Normal, Selected, Hover). The control really varies by validation state: default, valid, or error. The margin logic should follow validation so that it collapses only when a valid or error icon is shown, not on hover or selection.

Right now the margin code sets the left margin to padding minus border. It then switches on the state. Normal gets a right margin of padding minus border, which is 12 - 1 = 11 in the comment's example. Selected and Hover drop the right margin to zero, and any other state falls through to zero as well. The text field state enum is being redefined as Default, Valid, Error, so the old members no longer exist. I could map them loosely, but the intent is clearer if I key directly on the new meaning. Default keeps the padding-based right margin. Valid and Error zero it, because a validation icon is presumably what occupies that space.

I am keeping the fallback to zero for unknown states. Callers that still pass the old enum members will probably need updating elsewhere. A test should pin down that Default yields padding minus border on the right, and that Valid and Error both yield zero. It should also check that the left margin is unchanged in every state.